The codebase carries a number of misspelled identifiers that make it harder to read, search and talk about. The scheduler class is named Shceduler, the main form keeps it in a field called shceduler, the nagger's public event is NagerEvent, and there are smaller slips such as bFisrtLoad, messege and calanerEventsData. Anyone searching for "Scheduler" or "NaggerEvent" misses them. Please correct these spellings throughout, including the tests, so the names match what they describe. Behaviour should not change at all; this is purely a naming cleanup.

Right now the scheduler type is Shceduler, and the form stores an instance in a field named shceduler, which syncCalendarModel clears and fills through addEvent. Nagger exposes a public event named NagerEvent, and its addEvent and ThreadFunc use a parameter and a local called messege. The form gates startup notifications with bFisrtLoad, and DataModel backs calendarEvents with calanerEventsData. None of these misspellings causes wrong behaviour. They just make the code awkward to grep and easy to mistype when someone subscribes or extends it. The logged text "Shceduler created" carries the same typo into trace output.

I'm renaming every occurrence consistently: Shceduler becomes Scheduler (class, constructor and log string), shceduler becomes scheduler, NagerEvent becomes NaggerEvent, and the rest become bFirstLoad, message and calendarEventsData. The region labels get tidied too. I'm deliberately leaving SchedularEvent and SchedularEventHandler alone for now, since the tests subscribe to SchedularEvent and widening the rename would touch more surface than this cleanup needs. That is probably worth a separate pass. Renaming the public members breaks any other subscriber, so every file that references them has to compile again; the other callers still need a look.

The tests need the same edits. One test reaches into the form by reflection, with Get<object>(form, "shceduler") and then messageQueue. That string isn't checked by the compiler, so it must become "scheduler" or the test fails at runtime rather than at build time. The other tests construct Scheduler directly and subscribe through NaggerEvent. The existing assertions are enough: the removeEvent queue check and the nag-count tests pin down that nothing changed in behaviour, and together they catch any reference I miss.